The utility's command-line switches only work when typed in lower case. An argument like "-QT", "-OK", "-SILENT" or "-P:MyProduct" is not acted on, even though "-qt", "-ok", "-silent" and "-p:MyProduct" work. Also, an upper-case switch that follows a multi-word product or file value can be swallowed into that value. Switches should be recognised whatever their case, so scripts and users don't hit silent misbehaviour from capitalisation.

The parsing loop already lower-cases each argument before testing it against `regex`, so "-P:Foo" or "-QT" gets into the switch-handling block. Inside it, though, the first three characters are compared exact-case against "-p:", "-f:", "-qt" and "-ok", and "-silent" is matched with plain `Equals`. An upper-case switch therefore passes the gate but matches none of the branches, so it is not handled. The look-ahead `while` loop that gathers multi-word `-p:`/`-f:` values has the same flaw. It tests the next argument's three-character prefix against `regex` without lower-casing it, so a following "-QT" or "-OK" probably fails the match and gets appended to `specifierValues` as part of the value. Its "-silent" check is already ordinal ignore-case.

I'll lower-case the three-character prefix with `ToLower()` before each prefix comparison and before the look-ahead regex test. That matches how the gate check already normalises input, so both checks agree. For "-silent" I'll use `StringComparison.OrdinalIgnoreCase`, as the loop condition does. `specifierType` is still parsed from the raw character, so "-P:" yields 'P'. The code that branches on it still needs a look to confirm it copes with upper case. Tests should cover "-P:x", "-F:x", "-QT", "-OK" and "-SILENT" each setting the right state. They should also check that "-p:Two Words -QT" keeps "Two Words" as the value and still sets `ExitUI`.